The filter builders produce broken or wrong SQL in several cases. In the simple filter, a date BETWEEN ignores the open and close parenthesis flags, so grouped filters come out unbalanced. In the complex filter, filtering the same field twice adds two parameters with the same name. Connectors are glued straight onto the clauses around them. NOT LIKE compares an upper-cased column with a value whose case is left as is, so it matches the wrong rows. Grouping, repeated fields, connectors and NOT LIKE should all yield valid, correct SQL with case-insensitive matching.

In processFilter, the date branch of BETWEEN builds its clause as the alias-qualified column, the operator, and the two parameters joined by AND. Unlike the other branches, it never adds firstParen or secondParen. A caller who sets openParen or closeParen on a BETWEEN filter to group it with a neighbour gets a lost parenthesis, and the statement is unbalanced. I'll wrap the clause the same way the other operations do, and fix the comment so it no longer says BETWEEN sits outside the optional parentheses.

processComplexFilter has three separate faults. First, it always names parameters ":filter_" plus the field name (and a "2" suffix for the second bound), so two filters on one field add duplicate entries to SQL.paramList. That most likely fails at bind time or binds the wrong value. The summary already admits this as a difference from processFilter. I'd rather make the two behave the same than keep the difference. So I'll keep a local counter, check SQL.paramList for the name, and switch to a numbered ":filter{n}_field" form when it is taken. I'll check the second-bound name on its own. The counter only moves when the first name collides, so the two numbers in a pair may differ, but they stay distinct from earlier entries. It's worth checking whether processFilter, when both run on one statement, can already have put numbered names of the same form into paramList. The numbered names themselves aren't re-checked. Any also needs System.Linq in scope, which I should confirm.

Second, the connector from NormalizeConnector goes straight onto whatever came before. If that returns a bare keyword, which seems likely, the SQL becomes something like a parameter name fused to AND with no space. I'll pad it with a space on each side. Extra whitespace does no harm if it is already padded, and an empty connector on the first filter just leaves spaces after "(". The guard in front of it always passes here, because mod already ends in "(". That is why the comment says callers must leave the first connector empty. I'm keeping that contract as it is, not reworking the guard.

Third, NOTLIKE compares UPPER of the column against a "%value%" pattern built from the raw filter value. Any lowercase in the pattern can't match an upper-cased column. So NOT LIKE with lowercase input excludes nothing and returns every row. I'll upper-case the value, which I expect matches the LIKE branch, and confirm that.

Tests should cover several cases. A BETWEEN on two dates with openParen and closeParen set should come out wrapped in parentheses. Two complex filters on one field should produce distinct parameter names, each present in paramList with its own value. Two complex filters joined by AND should have spaces on both sides of the keyword. A NOTLIKE with mixed-case input should bind an all-uppercase pattern inside the percent signs.